Several client UI test classes each carry their own copy of the code that finds the web application's site folder and serves its .gaml views to the local test server. The copies should be replaced by one shared place, so that new tests stop repeating it and the tests cannot drift apart.

Right now each test class, among them SystemAccountTests, LogOnTests, OfficeTests, BasicInfoTests, BaseTypeInfoTests and FAManageTests, defines a private SiteRoot that uses CallerFilePath to climb two directories to 012_GalreLix. Each answer delegate then joins the request path, with its leading slash trimmed, onto that root and returns the file's bytes, or null when the file does not exist. Every copy is the same, so the duplication is the only problem. LocalServer already sits under every one of these tests, so I'm putting a static SiteView(path) on it. It takes CallerFilePath too, so it resolves the path from the calling test's own source file. That file is the same one SiteRoot resolved from, so "../../012_GalreLix" still lands on the same folder.

The null return for a missing view has to stay, because a test may depend on how the client reacts to a missing page. The .gaml check stays in each delegate, since only the callers know which paths are views. After the switch, each test file drops its SiteRoot, its site local, and its System.IO and CompilerServices usings, if nothing else in the file needs them. The existing tests passing unchanged is the check that the lookup still resolves.